The GNSS Manager view model, and several other tool components, can only be compiled together with other-domain types and members such as the GNSS planning, almanac and report view models. We need a build configuration of these tools that does not carry that domain code, but today such a build fails because the dependent statements are compiled in unconditionally. The wanted outcome is that the same sources compile both with and without the other-domain pieces. When those pieces are present, behaviour must stay exactly as it is now.

The message handler in this GNSS Manager view model reacts to entity changes in three groups. For `GNSSPlanning` it removes, adds and updates a node under every site node that is not a subtree. For `GNSSMessageGroup` it removes almanac nodes, calls `AddGNSSAlmanacs`, and updates matching grid view models through `UpdateGNSSMesageGroup`. For `ArchiveAuditLogEntry` it removes deleted and modified reports from `ReportsNodeViewModel` and then calls `AddReports`. Each of these inner bodies reaches into the other-domain view models: `GNSSPlanningViewModel`, its `UpdateGNSSPlanning`, `NodeViewModel` children keyed by Id, and the almanac grid's update method.

To build without that domain, those statements must compile away. I'm using a single preprocessor symbol, `OTHER_DOMAIN_VERSION`, and wrapping each domain-dependent statement in `#if` blocks rather than restructuring the handler. The blocks sit as tightly as possible around the dependent code. The outer loops over `NewEntitiesOfType` and `ModifiedEntitiesOfType` and the `AnyChangesOfType` checks stay, as do the calls to `AddGNSSAlmanacs` and `AddReports`. The almanac modify loop also stays, and only its body is guarded. This keeps the handler's shape the same in both builds. With the symbol defined, the compiled code is unchanged, so existing behaviour holds. Splitting the class into partial files or adding an abstraction would be cleaner in theory, but that touches far more code. It would also diverge from the pattern I'm applying across the other tools in the same pass.

The same approach applies elsewhere, and methods that return a value need care. Where the final `return` sits inside the guarded block, as in `CheckFileResult`, the `DataSourceNode` converter and the iono model factory, I add an `#if !OTHER_DOMAIN_VERSION` branch that returns `default` so the method still compiles. In the elevation/azimuth outline loop, guarding `currentAngle += 30.0 / 180.0 * Math.PI` means the angle no longer advances in the stripped build. In the two rename data sources, guarding the `throw` means a null item falls through to a dereference. These are consequences of the stripped build that need a look; they are not intended behaviour.

In this handler, the stripped build keeps the `AddReports` and `AddGNSSAlmanacs` calls but loses the removals before them. The comments say a modified report is removed and then re-added, and that the addition must run after the removals. Without the symbol, only the addition happens, so modified reports would probably appear twice. This needs checking before the stripped configuration is relied on. It may be that these nodes are never populated in that build anyway.

A test should pin down two things. First, the project compiles both with and without `OTHER_DOMAIN_VERSION` defined. Second, with the symbol defined, the handler still behaves as before. Removing, adding and modifying a planning should touch one node under each non-subtree site. A modified group should update its almanac grid. A modified report should be replaced rather than duplicated.